Several classes in the LorveTra namespace spell out `System.Collections.ArrayList` as a partially qualified name in their add/remove item helpers for CostCenterOwnership, CostItems and OwnershipDetails. These names are resolved relative to the enclosing namespace. That breaks as soon as anything named `System` appears closer in scope, for example a nested namespace, a type or a member. I want these references to keep binding to the framework type regardless of what other names exist in the project or referenced assemblies. Behaviour of the add and remove methods must stay exactly the same.

Right now each Add…Item and Remove…Item method calls `ServiceHelper.MergeItems` or `ServiceHelper.RemoveItem` with the backing field and the item. It stores the returned value in a local declared as `System.Collections.ArrayList`. It then converts that local with `ToArray(typeof(...))` and casts the result to the typed array before assigning it through the property. The code sits inside `namespace LorveTra`. C# resolves the leading `System` by walking outward from that namespace, so a `LorveTra.System` or any other `System` symbol closer in scope would shadow the framework root. These declarations would then fail to compile or bind to the wrong thing. The code already uses `global::LorveTra.CostItems` in some `typeof` calls in a sibling class, so the fragile spot is specifically the unanchored `System`.

The fix is to anchor every such reference at the global namespace with `global::System.Collections.ArrayList`. I considered two other options. One is adding `using System.Collections;` and writing `ArrayList`. That is shorter, but a using directive still resolves inside the same lookup. It also spreads the dependency across the file and invites ambiguity if another `ArrayList` exists. The other is a using alias, which would need the same `global::` anchoring anyway and adds indirection for a handful of lines. Qualifying inline is the most local, explicit option. It matches the `global::LorveTra` form already present nearby, so the style stays consistent.

The same pattern repeats in several sibling classes, each with the three pairs of methods. They all need the same treatment. One class also constructs its resource type identifier with `new System.Guid(...)`, which has the identical weakness and should become `global::System.Guid`. The local variable names (`list`, `arrayList`, `results`), the casts and the property-setter assignments stay untouched. The dirty-tracking that relies on assigning through the property is unaffected. I should also search the remaining files in the namespace for any other bare `System.` qualifications, since these are probably not the only ones.

The change is purely about name binding and is behaviour-neutral. A compile check is the main guard. A useful regression test would declare a type or namespace named `System` inside `LorveTra` in a test build and confirm the project still compiles. Beyond that, existing tests that add an item, remove it, and check the resulting array contents and the dirty flag should continue to pass unchanged. That includes removing an item that is not present.